In the PCA's category enrichment table, the "Difference" column sometimes has the opposite sign to the loadings the PCA reports. When the raw decomposition gives a component whose largest projection is negative, the loadings are flipped before they are shown, but the enrichment differences keep the unflipped sign. A category that sits on the positive side of the shown component can therefore appear with a negative difference, which misleads anyone reading the two outputs together. The differences should always agree in sign with the loadings the user sees. P-values and FDRs should not change.

Right now the PCA routine calls CalcCorrelations on the loadings matrix a before it computes the explained-variance percentages and before it applies the sign flip. A comment above that call says it runs before the flip, so only the mean difference would change sign, and the p-values would not. That is true, but the outcome is that the correlationResult handed to PcaResult holds differences computed from loadings that may later be negated. The PcaResult the user gets then carries two different sign conventions for the same component.

The cause is just where the call sits. The flip probably negates the columns of a in place, so the same matrix the enrichment reads changes after the enrichment has already read it. The fix is to move the CalcCorrelations call after the flip block and just before the PcaResult is built. The arguments stay as they are: a, usedIndices, mdata, threshold, benjaminiHochberg, collapse and the thread count. The enrichment then reads loadings that already have the sign being shown. I will rewrite the comment to say the call runs after the flip so the differences carry the sign of the shown loadings.

I could instead keep the early call and negate the affected differences afterwards, component by component. That would copy the flip logic into a second place and tie the correlation result's internal layout to the flip rule. Moving the call is simpler and cannot drift out of step with the flip. The variance computation between the two points only uses w, so moving the call past it changes nothing there.

On edge cases: a component that is not flipped gives the same result as before, since the loadings it sees are identical. For a flipped component, a mean difference of hi minus lo over negated loadings is the negation of the old value. The p-values depend only on how the values separate, not on their sign, so they and the Benjamini-Hochberg FDRs should stay the same. The existing tied-terms test still expects differences of 0.31449 and -0.31449 with p-value 0.049535, so that matrix should come out as before.

The tests need a shared helper, because two tests now set up the same enrichment. It adds the "Cat" category column (lo on rows 1 to 3, hi on rows 4 to 6), turns on "Category enrichment in components" with one component and cutoff method 0, and returns the correlation table rows sorted by name as DataRow2. It needs the BaseLibS.Table import. It also hands back the PcaResult through an out parameter so a test can check the loadings directly. The tied-terms test switches to this helper and keeps its assertions unchanged.

The new test has to use a matrix whose first component comes out of the SVD with its largest projection negative, so the flip actually happens. It should pin two things. First, the shown loadings of component r.order[0] averaged over rows 4 to 6 minus rows 1 to 3 equal 0.6061 to four places. Second, the table's differences for hi and lo are 0.60609 and -0.60609. Together these tie the sign in the table to the sign of the loadings shown, and the test would fail under the old ordering.